The Companion sharing dialog sets its "Share my apps on your phone and tablet" checkbox from code in several places: when remote access is off or not ready, when a verified connection comes back, and when the saved remote state is re-read. Each place has to suppress the save-on-toggle handler by hand, and the steps are written out again every time. This is easy to get wrong when someone adds another refresh path. Only a real user toggle should save. The dialog's own updates should be applied one consistent way that cannot skip the suppression.

Right now the dialog keeps a local `initializing` flag next to the `enable` checkbox. Whenever the dialog changes the box itself, it writes the same three steps inline: set `initializing = true`, assign `enable.Checked`, set `initializing = false`. I find four copies. Two are in the failure branches that clear `fingerprint` and `revision` and uncheck the box: one when the remote state is not "safe", one when the connection is not secure or the relay target is rejected by the local allowlist. One is in the success path that checks the box after computing the fingerprint. The last is in the refresh that re-reads "companion-remote" and mirrors its "enabled" value. The checkbox's change handler presumably reads `initializing` to tell a user click from these updates, and a click is what should save the choice.

Nothing here is broken today, because every copy sets and clears the flag correctly. The risk is in how it is written. The pattern sits on long lines packed with other assignments, so it is easy to miss. If a later path sets `enable.Checked` without the flag, it would silently save a choice the user never made. I want one named place that means "the dialog is showing a value, not the user choosing one."

A small local `Action<bool>`, declared right after `enable` is built, fits best. It closes over the same `initializing` local and the same checkbox, so it touches exactly the state the inline code touches, and each call site shrinks to one call with the value. I prefer this to a private method on the form, because `initializing` and `enable` are locals of the method that builds the dialog, and moving them to fields would be a much larger change. I also rule out unhooking and rehooking the `CheckedChanged` handler. The flag already exists and already works, and an unhook/rehook would spread the logic again. A short comment on the helper should say why it exists: only the user's toggle saves.

Edge cases are few. The helper must be declared after `enable` is created, because it captures the control. The refresh path passes a computed boolean, `current != null && ContainsKey("enabled") && Convert.ToBoolean(...)`, and that expression moves unchanged into the argument. Setting `Checked` to the value it already has raises no change event, which is harmless either way. The helper keeps the same straight-line set/assign/clear order as the inline code, so its behavior if the assignment throws matches what is there now. The `enable.Enabled = true` calls that sit beside some of these updates stay separate, because they are about whether the user may click, not about the shown value.

Nearby, the same tidy-up applies to the argument quoting helper. `ControlWindow` has a private `Quote` that wraps a value in quotes, strips embedded quotes and doubles trailing backslashes. Another class carries an identical copy. I will make `ControlWindow.Quote` internal and have the other class delegate to it, so the rule lives in one place. That leaves the quoting output unchanged.

For tests, the key thing to pin is that a programmatic refresh never triggers a save. Driving the dialog through the not-safe, not-secure, verified and refresh paths should leave the persisted setting untouched while the checkbox shows the expected value. A real user toggle should still save. If it is practical, a check that both quoting call sites give the same output for values with embedded quotes and trailing backslashes would guard the shared helper.